Several helpers in this module call the wrong underlying routines, so they do the opposite of what their names and comments promise. Removing a page from the multi-page widget adds the page back and changes the combo selection instead of removing both. The page count and current index come back swapped. Clearing the results list destroys the widget. Copying a question record prepends strings. Reference-count checks on shared lists use test-and-set or compare-and-swap where a plain comparison or decrement is needed. I want each helper to do what it says, so navigation, list copying and memory release behave correctly.

The helper that takes a widget and an index (probably the page-removal one) looks up the page with StackedWidgetAt and then calls AddStackedWidget on that same page and SetComboBoxIndex on the combo box at offset 24. That re-inserts the page and moves the selection instead of taking the page and its combo entry away. The fix is to call RemoveStackedWidget and RemoveComboBoxItem with the same arguments. GetPageCount calls StackedWidgetIndex and GetCurrentIndex calls StackedWidgetCount, so the two answers are swapped. GetPageCount should use StackedWidgetCount and GetCurrentIndex should use StackedWidgetCurrentIndex. ClearResults calls DestroyListWidget on the list at page offset 20 + 40, when the caller only wants it emptied, so that becomes ClearListWidget.

The cause is the same every time. Each call site is wired to a neighbouring routine with a similar signature, and the comments describe the intended behaviour. The offsets (20 and 24 on the widget, the 4-byte string slots from 0 to 20, the pixmap at 24, the string at 36) match the layout comments, so I leave every offset as it is and change only which routine is called.

In the record copy, each string field goes through PrependString. That does not copy one QString into another slot. I switch all seven string fields to CopyString and keep CopyPixmapData at offset 24. The string-list duplicator in the companion file needs the same replacement, and so do the hash-node duplicators.

The list code is where the wrong calls can corrupt memory. ReleaseList gates DetachList on AtomicTestAndSetBool(ref, 1). That is a write, not a test, and the intent is to detach only when the data is shared, meaning the count is not 1. So it becomes AtomicNotEquals(ref, 1). Inside DetachList, begin is taken from a call to DetachList on the QListData, data from ListDataPointer, and the copy range runs from another DetachList to ListBegin. The right order is to capture the old begin with ListBegin, detach with ListDataDetach to get the old block, and then copy into the new range from ListBegin to ListEnd using the old begin as the source. The drop of the old block then has to decrement the count and free only when it reaches zero. AtomicIsNotZero only reads the count and never decrements it, so it becomes !DerefAtomic. In FreeListData the final gate is AtomicCompareAndSwap(d, 0). What is wanted is "free only if the count is 0", so AtomicEquals(d, 0). I considered keeping the swap-based primitives and adjusting their arguments, but their semantics don't match the comments at all, and plain equality, inequality and decrement express the intent directly.

The same patterns appear in the other files: StringList, the object and pointer lists, the string and double hashes, ListDetach, ListDealloc and ByteBufferDetach. They need the identical substitutions so the idioms stay consistent. I should also check that nothing else still calls AtomicIsNotZero, AtomicTestAndSetBool, AtomicCompareAndSwap, TestAndSetRelaxed/Ordered or PrependString with copy-or-release intent.

Tests should cover several behaviours. Removing a page should drop the page count by one and remove the matching combo item. GetPageCount and GetCurrentIndex should return distinct, correct values on a widget with several pages and a non-zero current index. ClearResults should leave an empty but still usable list widget. Copying a question record should produce equal fields at every offset. For lists, detaching a shared list should leave both copies intact with the original still readable. Releasing the last owner should free the block exactly once, and releasing while shared should not free it. An edge case worth checking is an empty list where begin equals end, which should copy nothing without faulting.